When the app starts, it initializes its variables and database schema, but it never opens a window. A first-time user should see the setup wizard, with the version information window on top of it. Once setup has stored a user, later launches should go straight to the login window.

Right now OnFrameworkInitializationCompleted calls GlobalVariables.InitializeVariables and GlobalDatabase.EnsureSchema, then hands off to the base class. No MainWindow is assigned, so the desktop lifetime has nothing to show. I need to choose the first window based on whether setup has been done, and the SetUp table records that: once the wizard saves a user, it holds at least one row. I'll count the rows in SetUp after EnsureSchema has run, because querying before the table exists would throw. If the count is above zero, I open W040000Login. Otherwise I open W030000Setup and show W010100VersionUpdate owned by it, so the version window sits over the wizard.

I'm putting this in a public static method rather than inline, because other windows will probably want to route through the same decision later, for example after the wizard finishes. The assignment is guarded with the IClassicDesktopStyleApplicationLifetime check, so non-desktop lifetimes are left unchanged. A test should pin down that an empty SetUp gives the setup window with the version window as a child, and that a single row gives the login window.